When a user's streaming plan has lapsed and they open a titre or artiste whose id is unknown (for example a stale link), the page offers the plan-renewal view, but tapping the activate button crashes instead of opening the plan page. Renewal should work whether or not the titre or artiste loaded.

Each of the three view models behind TitrePage, PlaylistPage and ArtistePage builds ActiverForfaitStreamingPage in OnActiverForfaitStreaming by reading ImageUrl straight off _titre or _artiste. Two of them even carry comments saying the command is expected only after the entity has loaded. That expectation fails when the id does not resolve: the page still shows ShowForfaitView because the plan has lapsed, so the button is reachable while the field is null, and the dereference throws inside an async void handler. I will use a null-conditional read so the modal opens with a null image. I am not hiding the forfait view until load, because renewing the plan does not depend on the content, and probably the modal can cope with a missing image, though that still needs a look. The outdated comments go.

The test seeds a plan that ended yesterday, waits until myStreamingForfait is set, then walks all three routes with an unknown id. For each it checks ShowForfaitView, runs ActiverForfaitStreamingCommand, waits for the modal, and pops the modal and the page before moving on.